Today the program shows every thumbnail stored in a thumbs database, whether or not the copy is registered. Unregistered copies should show only a limited number of thumbnails. Entries past that limit should appear as empty entries, matching how the listing already treats entries whose image cannot be read.

Both thumbnail-loading paths call GetImagefromThumbsDBnum, one with Nothing as the stream and one with fs. Each puts the result in presentImg. When presentImg is Nothing, the code already sets actualThumbInfos.pWidth and pHeight to 0 and treats the entry as having no image. The simplest change is to clear presentImg right after the call, for an unregistered copy whose actualThumbNumberInList is past the limit. That reuses the existing empty-entry handling. I would rather do that than add a separate skip branch, which would need its own bookkeeping for sizes and list entries.

The comparison is strict, so the entry whose index equals the limit still shows. The two paths use differently named flags and limits, gbIsRegistered with pnPadding and gRegistered with _ntNoThumb. The names are unclear, so I still need to confirm that each pair means the same registration state and count. A test should check that entries up to the limit render and later ones come out with zero width and height.